In the broker's command-line dispatch, the boolean that records whether a valid parent process id was supplied is named `pid`. That name reads like the id itself, not like a yes/no check. Next to the `parent` integer this is confusing and makes conditions such as `pid && args.Length == 2` easy to misread. Rename it so the dispatch logic reads plainly. Behaviour must not change.

The dispatcher reads the command name from args[0]. It parses args[1] as a non-negative integer with NumberStyles.None and the invariant culture, writes the result into `parent`, and sets a bool that is true only when parsing succeeds and parent > 0. That bool is currently called `pid`. The actual id lives in `parent`, so a reader looking at `pid && lockMode && ...` could easily assume `pid` is the number. I'm renaming the bool to `hasParent` because it states the condition and pairs naturally with `parent`. I'm leaving `parent` as it is, since the Run* calls that need a parent already pass it and its name is accurate. Inverting the logic or folding the parse into a helper is not worth it for a clarity fix.

This is a local rename only. Every use is inside this switch: admit-runtime, account-state, account-worker, identity, and host/start-broker. Cases that don't need a parent, such as the one that returns RunAssertFixedRootAbsent, are untouched. The conditions, argument counts and lockMode checks stay exactly the same. No new tests are needed. Existing dispatch tests, if any, should still pass unchanged, including rejection of "0", negative or non-numeric parent arguments.